The Android project does not compile, or finds the wrong views, in the change-phone-number screen. The toolbar title is looked up by an id that does not match the layout. The SMS Retriever listener classes also inherit from an ambiguous `Object`. The screen should build and show its collapsing toolbar correctly.

In the change-phone-number view, the call to SetupNavigationBar passes Resource.Id.toolbar_title as its title-view id. This layout probably uses a collapsing toolbar, so the title needs to target Resource.Id.ChangePhoneNumberCollapsingToolbarLayout instead. The title string stays " " and the back-button wiring stays the same. Separately, SuccessListener and FailureListener inherit from a bare `Object`. With the file's usings, that name is either ambiguous or resolves to System.Object. Android listener interfaces such as IOnSuccessListener need a Java.Lang.Object base so they carry a JNI peer. OnSuccess's parameter must be Java.Lang.Object to match the interface signature.

I fully qualify the type rather than add a using alias, because an alias could shift other references in the file. Related files get the same kind of fix: wrong resource ids, and an ambiguous MapView made explicit with global::. A test should confirm that the build succeeds, that the screen inflates without null lookups, and that the SMS Retriever start call still attaches both listeners.